The geared-motor optimizer that the factory hands back is held through the general motor-optimizer interface. That hides its geared-specific contract, both in the adapter geared-motor service and in the plain geared-motor service. Both services should hold it through a dedicated geared-motor optimizer abstraction, so geared optimization is typed distinctly from the general optimizer.

Right now the adapter service asks GearedMotorOptimizerFactory.GetMotorOptimizer for an optimizer for the configured MotorSolution and stores it as IMotorOptimizer. It then passes that to AdvancedGearedMotorOptimizing together with the axis data, and calls GetAlternativeAdapterGearedMotors with the filtered motors, the gearboxes and the adapter map for each gearbox id. The plain geared service does the same thing and calls GetAlternativeGearedMotors. In both places the local type is the generic interface, even though the object comes from a geared-specific factory and is only used by the geared optimizing class. So I am introducing IGearedMotorOptimizer and typing the local variable in both services with it.

That only compiles if the factory's return type becomes IGearedMotorOptimizer. The AdvancedGearedMotorOptimizing constructor also has to accept it, and the concrete geared optimizers have to implement it. Those other files still need a look. Using var would hide the type rather than state it. The calls and their arguments stay exactly the same, so a test should check that both services still return the same alternatives for the same input.